The partial Form1 class declares the same private fields (Reponse, Ncc, Qcha, Ccdo, TypCal, several Cpe coefficients and others) in more than one of its files, so the project does not build. Each field should be declared once, with no change in behaviour.

The top of this part of Form1 declares many fields: Reponse, Ncc, Qcha, Ccdo, TypCal, Ce, Ci, Cee, Ccont, Continu1, HsurD and a run of Cpe10/Cpe1 wind coefficients. Other partial files of Form1 declare some of these same names too, for example Ncc, Ccdo, Reponse and Cpe10F1/G1/H1/F2/A. C# treats all parts as one class, so every repeat is a duplicate member and the build fails. I will remove these declarations here and not rename them. The code was written on the idea that these are shared values, set in one routine and read in another. Renamed copies would split that state and quietly break the calculations.

The shared declaration has to keep the same type, such as MsgBoxResult for Reponse and int for Ncc and TypCal. Several other parts drop their copies too, so I still need to check that each name is declared exactly once across all parts, and not zero times. To test, a clean build must succeed, and a wind calculation that sets and reads the Cpe values should give the same results as before.